Openings cut into a wall layer land in the wrong place when the layer or the opening is rotated relative to the other. The hole should sit exactly where the aperture is, whatever the orientation, or walls come out with misplaced cutouts.

Today the hole is built by taking the aperture's outline from tree.PLATE_GetPolygon(aperID) and mapping each point through toLayer. That matrix is Multiply(InvertW(layer matrix), aperture matrix). I read Matrix43.Multiply as applying its first argument first, probably because points are treated as row vectors. On that reading, the layer inverse is applied before the aperture's own placement, which is backwards. A point should go from aperture space to world first, then into layer space, so the order is Multiply(aperture matrix, InvertW(layer matrix)).

When both matrices are pure translations they commute, which would explain why the error only shows once rotation is involved. Before relying on this, I still need to check the convention in Matrix43 and any other callers that build similar transforms. A test should place a layer and an aperture at different rotations and offsets, then check that the hole's vertices match the aperture's position in layer coordinates.